In the metadata cleaner's property loop, the result of cleaning a string property is held in a variable named `value2`. The name says nothing about what the variable holds, so the null-or-empty check and the removal decision are harder to follow. Rename it to make its meaning clear, without changing how anything behaves.

The loop skips any property whose value is not a string. For each string value it calls PropertyCleaner.CleanProperty with the property name, the text, CleaningConditions.CleanConditionallyByRegex, the removal and exclusion patterns, and the log. It stores the result in `value2`. If that result differs from the original text and is null or empty, the property name goes into keysToRemove. The name `value2` hints at a second raw value rather than the output of cleaning, and it makes the comparison read oddly. Calling it `cleaned` says what it is.

This is a pure rename. I keep the call arguments, the inequality check and the String.IsNullOrEmpty condition exactly as they are, so properties are removed in the same cases as before. The variable is local to the loop body, so nothing else has to change. Existing tests should pass untouched, and no new test is needed beyond confirming the file still builds.